On the customer page, running an advanced search drops the filter to the current customer, so the results can include records that belong to other customers. An advanced search should only narrow that customer's results, with the customer filter always in force, so users see records for the customer they are working on and nothing else.

Right now GetConditionSql uses advanceCondition whenever it is set. It builds a fresh SearchCondition with the CustomerID equality only when there is no advanced condition. So once a user runs an advanced search, the CustomerID clause is gone from the generated where string. FindWithPager, FindToDataTable and Find all receive that same string, so all three can return rows for other customers. The existing comment even says the advanced condition replaces the default filter, and that is exactly the behavior I need to reverse.

I'll always build the CustomerID condition. If advanceCondition is non-null, I build its SQL separately, strip the same fixed fragment with the same Replace call, and combine the two as "({0}) AND ({1})". I don't add the advanced terms into the one SearchCondition, because the advanced condition comes as its own object. Wrapping each side in parentheses keeps any OR inside the advanced SQL from escaping the customer restriction. One edge case needs a look: if an empty advanced condition builds to an empty string, the result is "()", which is invalid SQL. A test should check that the customer clause is present both with and without an advanced condition, and that an advanced OR expression stays inside parentheses.